Payment notification verification fails when the notification contains non-ASCII characters (accented names, addresses or item titles), and PayPal then rejects the echoed message. The form data sent back for validation needs consistent standard UTF-8 URL encoding so these payments verify correctly.

Today the validation body is built from base.Page.Request.Form.ToString() with "&cmd=_notify-validate" appended. That relies on however the form collection chooses to serialise itself. That encoding is probably not the UTF-8 percent-encoding PayPal expects, so fields with special or non-ASCII characters come back different from what was sent and fail validation. I want to build the body myself. I will iterate form.AllKeys, use GetValues so multi-valued keys produce one pair per value, encode each key and value with HttpUtility.UrlEncode, and join the pairs with "&". This keeps control over encoding in one obvious place and needs only System.Linq added.

Because UrlEncode yields ASCII, text3.Length still matches the byte count used for ContentLength. One edge case still needs a look: a null key in AllKeys would encode to null and become a bare "=value" pair. A test should post a notification with accented characters, spaces and a repeated key, then assert the exact encoded body that is sent back.